The scene dump the host writes leaves out details needed to diagnose visual problems. Renderer lines do not say what colour an object is drawn in. Text lines do not say where in the hierarchy a label sits, and they do not flag text that is enabled but fully transparent. Both dumps should include this so rendering state can be checked from the output alone.

Right now the dump reports each non-tile object's position, whether its renderer is on or off, and its component types. Renderer colour is not printed, so a wrongly tinted object cannot be spotted from the output. Each enabled TextMeshProUGUI is listed by its bare GameObject name. Many labels probably share generic names like "Text", so you cannot tell which panel a line belongs to. A label whose alpha is 0 also prints as if it were visible.

I'll append renderer.material.color after the on/off marker. Because the colour is appended, I need to add a trailing space to the marker strings. For text, I'll prefix the name with the root's name whenever the object has a parent. The root is enough to disambiguate without walking the full path. I'll also add a "(hidden)" suffix when alpha equals 0 exactly. One thing to watch is that reading renderer.material instantiates a material copy in Unity, which is probably acceptable for a diagnostic dump. Any tests that compare this output text will need updating, and they should pin down the colour suffix, the root/name form, and the hidden marker.